The test helper that clicks a message-box button only answers the first box that appears. The FTP folder-import test can raise several "OK" boxes in a row, and nothing answers the later ones. The helper should be able to keep answering every such box until the test says to stop, so these tests can run unattended.

Today Answer starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a button whose text, with "&" removed, matches the given text. On the first match it disposes the timer and clicks the button. That covers one dialog. A test that drives ImportFiles over a folder with a subfolder probably gets more than one "OK" box, and the second box would hang the run. I want an optional every flag that skips the dispose, so the timer keeps clicking. The caller also needs a way to stop it, so Answer becomes a function that returns the timer as IDisposable and can sit in a Using block around the call that raises the boxes.

The default stays False, so existing one-shot callers that ignore the return value behave as before. In a one-shot call the timer still disposes itself, and a later Dispose by the caller should be harmless. The new FTP test should pin that the whole folder lands under the relative local folder while every "OK" box is answered.